The BLE controller's method that raises status messages is called as if it were only for OTA updates. Yet it fires `GeneralInfoEvent` and is used for general progress too, such as "Connected." and "Connecting to BLE device." The misleading name makes the code harder to follow and tempts people to add a second, duplicate reporting path. The method should be named for the event it raises, and every caller should use that name.

Today `handle_OTAEvent(String str_info)` sits directly under the `GeneralInfoEvent` declaration. When that event has subscribers, it raises it with the given string. Nothing about it is OTA-specific. Callers in this file use it for "Connected." and for the OTA service, characteristic and mtu steps. The other class uses it for "Bonding with BLE device." inside the `bool_isOTAmode` branch, and also for "Connecting to BLE device." after a GATT connect. So the name describes only some of its uses, while the event it raises is already named generally. I'll rename the method to `handle_GeneralInfoEvent` so it matches `GeneralInfoEvent`. That beats adding a second wrapper next to the OTA one, which would leave two methods with the same body.

This is a rename only. Signatures, message text and the null check on subscribers stay the same. Every call site has to move with it: the four in this file and the ones in the controller class. I still need to search the rest of the project, including any shared or iOS code, for leftover `handle_OTAEvent` calls, or the build will break. No behaviour changes, so a test would just confirm that subscribers to `GeneralInfoEvent` still get the same strings, for example "Connected.", during a connect.